The happy-motion shapes shade the bottom-left and bottom-right gradients on the wrong sides: asking for one gives the other's colours. Disposing a shape also leaves its generated mesh behind. It is emptied but never freed, so every show-and-dispose cycle slowly leaks meshes. Each gradient type should shade the way its name says, and disposing a shape should fully release its mesh.

The colour switch returns a four-entry Color array per HpyShapeColorType. Today GRD_BOTTOM_LEFT returns white, half, half, black, and GRD_BOTTOM_RIGHT starts with half then white. Given the order in which the mesh takes these colours per vertex, the two sets are probably just swapped. I would rather exchange the case labels than rewrite the arrays, because the arrays are already correct, only attached to the wrong names. That keeps the values identical and shows that the fix is purely about the mapping. A test should build a shape with each bottom gradient and check that the brightest vertex sits on the named corner.

In Dispose, _mesh.Clear() only empties the vertex and index data. A Mesh created in code is a native object that stays alive until it is destroyed explicitly, so dropping the reference does not free it. I'll call UnityEngine.Object.Destroy on it after Clear and before nulling the field. The existing null check keeps a second Dispose harmless. Destroy is deferred to the end of the frame, which is fine since nothing uses the mesh afterwards. Whether any edit-mode path needs DestroyImmediate still needs a look. The summary comment should say the mesh is now destroyed first. A test can count Mesh objects before and after a show/dispose cycle.